A point packed into a 32-bit word, with X in the upper 16 bits and Y in the lower, can only be unpacked from an event's Flags. Readers that get such a word from an event's payload need the same decoding, and it should match what event points give.

Today GetEventPoint builds a new VisuPoint straight from visuEvent.Flags. It takes bits 16 to 31 as X and the low 16 bits as Y. Each half goes through an unchecked short cast, so a half with its top bit set comes out negative. That logic is tied to the event, so a word read from the payload with ByteBuffer.ReadLong cannot use it. The caller would have to copy the shifts, or build a throwaway VisuEvent just to fill Flags. Both are clumsy, and a copy could drift from GetEventPoint. So I am moving the body into ext, which takes the packed long and the global context, and GetEventPoint simply passes in its Flags. Its behaviour stays the same.

The masks keep any bits above 32 from reaching X. Negative halves keep their sign. Alongside this, fby gives the payload size that the readers hand to Initialize: the event's Count masked to 32 bits. The ByteBuffer tests then build a real VisuEvent and need a context with Cmpvisuhandler set. A test should pin the full path. The long read little-endian from bytes 0x78, 0x56, 0x34, 0x12 must unpack to X 0x1234 and Y 0x5678. It is also worth checking that the other readers of payload points now call ext.